The Sync wizard page no longer builds. The navigation step controller interface it uses has changed so that LoadData and LeaveTo take one more argument. Its other callers have been updated, and this page still calls the old forms. It also carries using directives for namespaces it no longer needs. The page should build against the current interface and keep its load and leave behaviour.

The Sync page takes its DataContext as an INavigationStepController. When the page is entered, it stores the wizard host's UserData on _stepMySelf and calls LoadData(true, _stepMySelf) the first time. On later visits it calls LoadData(false, _stepMySelf). When leaving, it calls LeaveTo(_stepMySelf) and allows the move only on ResultCode.OK. The interface now declares a third parameter on both methods, so these two-argument calls no longer compile. The SmartPhone and Upgrade pages already solve this by passing null as the extra argument. I'll do the same here so the wizard pages stay consistent and the current behaviour is kept, rather than inventing a value the page has no source for. What the third parameter means, and whether every controller this page can be bound to accepts null for it, still needs checking.

I'll also remove the usings for TalriZa.Navigation, TalriZa.Common.Controls, TalriZa.SmartPhone and Ellemex.TalriZa.SettingsDlgModels. The page resolves navigation types through Ellemex.TalriZa.Navigation, and keeping TalriZa.Navigation could probably make some names ambiguous. A test should check that the first entry loads data with true and later entries with false, and that leaving still depends only on ResultCode.OK.